The scene background effects do not build cleanly. `Math` resolves differently from file to file, the pixel-spawning effect's helpers have no declared state type to share by ref, and stale imports linger. I want each effect file to compile on its own without changing what it draws.

Right now this file imports `StepBack.Entities` and `StepBack.Entities.Scenes`, which it probably no longer needs. It uses a bare `Math.floor` to choose a random row for each column's new pixel, and that name only works because `using static StepBack.Helpers.JS` brings in the helper's `Math`. The `state` its helpers read (`ctx`, `canvas`, `pixels`, `pixelSize`, `waveSpeed`) needs a concrete nested class to live in. Sibling effects are getting the same kind of nested state class.

I am adopting the file-level alias `Math = System.Math` that the other effect files use, so `Math` means the same thing everywhere. That makes the lowercase `floor` call fail, so I will qualify it as `JS.Math.floor` rather than switch to `System.Math.Floor`. This keeps the exact JS-style rounding and return type the spawn logic relies on. A test should check that spawn rows still fall within `canvas.Item2 / pixelSize`, and that an off pixel at the same spot still blocks a new spawn.